The XML doc comments on PazienteMW are in Italian, while the rest of the codebase's documentation is moving to English. They should be translated into English with the same meaning, so that non-Italian-speaking maintainers can read what the class, Medico and IdEsterno are for.

PazienteMW carries three Italian summaries. The class summary says it is the whole patient as Millewin exchanges it: personal data plus one list per clinical record table, each filled by PazienteMwAdapter, where a null list means a section that was not loaded and is skipped on save. Medico is the doctor in charge, used when IDTitolare is missing. IdEsterno maps to pazienti.external_code. The sibling beans (IPaziente, IUser, Intolleranza and others) are getting the same treatment, so this file needs to match them.

I am translating the comments in place and not rewriting them. The null-means-skipped rule is a real contract for the adapter, so it has to survive word for word in meaning. Identifiers and column names such as IDTitolare, PazienteMwAdapter and pazienti.external_code stay untouched. The property declarations are not changed at all, so there is nothing behavioural to test. A build that checks the XML comments are still well formed is enough.